The script wrappers in the invoice approvals and accruals dictionary do not all reach the dictionary root in the same way. The form function wrappers on zalmeZo_Approval_Transfer (zalmeZo_Get_Date_Amount_POP, Get_Currency, Is_Fully_Approved and Reject_Some_Reqs) use a different spelling from the procedure wrappers, and they probably do not resolve to anything. An add-in needs to invoke and hook these functions and procedures like any other dictionary script. The wrapper library should build and behave the same way across forms and procedures. Argument passing, result handling and out-value handling must not change.

The form function wrappers on zalmeZo_Approval_Transfer reach the dictionary through `Root`. The `WrappedScript` getters use `Root.Dictionary.Forms[...].Functions[...]`, and the `Invoke` bodies build every argument slot with `Root.PrimitiveToArgument<T>`. The procedure wrappers elsewhere spell the same thing `Microsoft.Dexterity.Bridge.ProcedureBase.root.Dictionary.Procedures[...]`. So the member the bridge exposes is lowercase `root`. C# is case-sensitive, so `Root` probably names nothing these nested classes can see. That would stop the wrappers from compiling, or at least make them disagree with the rest of the library. I still need to confirm what the base class of these function wrappers declares.

The fix I want is to use the inherited `root` directly everywhere. One option the code suggests is to copy the procedure wrappers and fully qualify through `ProcedureBase`. That only makes sense where the class actually derives from `ProcedureBase`. The form function wrappers likely derive from a different base, so qualifying through a sibling type would be misleading at best. Another option is to add a `Root` property that forwards to `root`. That adds a second name for the same thing and keeps the two families of wrappers spelled differently. Plain `root` reads the same in both families and relies only on inheritance. For consistency I will also shorten the fully qualified form in the procedure wrappers.

Behaviour otherwise stays as it is. The scripts are still looked up by string name on every read of `WrappedScript`. A misspelled form or function name still fails only when the wrapper is called, not when it loads, and I keep the exact dictionary casing of those keys. In `Invoke`, the result field still goes into slot 0 and the parameters follow in order. After the script runs, the result is copied back from `args[0]` only when the field is not anchored. For zalmeZo_Get_Date_Amount_POP, the comment already notes that out values come back in reverse slot order. Each copy depends only on its own slot, so that order does not matter, and I leave it alone.

Some other edits belong with this. One file still carries a `using Dict = Microsoft.Dexterity.Applications.Dynamics.Dictionary` alias. It seems unused and ties the wrappers to the Dynamics dictionary types for no reason, so I will drop it. I also need to search the whole project for any remaining `Root.` references, and for other fully qualified `ProcedureBase.root` uses, so that nothing is left half-converted. Any wrapper I miss would still fail to build or stand out.

Tests should exercise the wrappers as an add-in does, not just check that they compile. For a procedure, out and inout values set by a handler must come back to the caller; an inout passed in as 40 and an in value of 2 should give the expected sum in the out parameter. For a function, `Invoke` should return false by default and true once an after-original handler sets the result. For ordering, before-original handlers should run in the order they were added and after-original handlers should run after them. A change one before-handler makes to an inout must be visible to the next. Removing a handler must stop it from running on the next call.

Those tests guard against wrong argument slots, lost copy-back and broken event wiring. They do not, however, touch the zalmeZo_Approval_Transfer form function wrappers, which is what this change is about.